During a ZA WARUDO! time stop, the round clock on the HUD keeps counting down, even though the time stop pushes the sudden-death threshold back so that the frozen time does not count. The clock should stand still for the whole time stop and stay in step with when sudden death actually starts. Today it shows less time left than there really is.

Right now the per-frame update adds dt to the session's sudden-death threshold through SessionSuddenDeathField while time is stopped. That keeps sudden death from starting early. The remaining-time getter, however, computes totalSeconds minus RoundElapsedSim, and RoundElapsedSim still moves forward during the stop. So the threshold moves out while the displayed countdown keeps falling. totalSeconds is probably read from the original threshold and not the shifted one, so neither value on its own makes up for the stop.

My fix is to keep a per-level running total of every shift I apply. I put it in a new field, _suddenDeathShiftSim, and add it to RoundElapsedSim in the subtraction. I add dt to it only after SetValue succeeds, inside the same try block. That way a reflection failure leaves both the threshold and the clock unchanged and they cannot drift apart. I considered holding RoundElapsedSim still during a time stop, but RoundElapsedSim probably serves as the real elapsed time for kill-feed stamps and session records, so I leave it alone. The new total has to reset to zero in the per-level reset next to RoundElapsedSim, or the next level would inherit it. The existing rules stay the same: the result is clamped at zero and is zero once sudden death is in progress. A test should start a time stop with classic_overtime=0, read ClockText, step further while the stop is still active, and assert that the text has not changed.